Two things go wrong when a story level is picked up again with Continue. If the player looks at another level on the story map before pressing Continue, the game plays that level instead of the saved one: the level label, the star gold requirements and the level saved at game over all belong to the wrong level. The game-over screen after a continued level should also offer Next and Replay, just as it does after any other level. Separately, if the clock runs out after a customer has left but before a replacement arrives, the next level played should still start normally with three customers.

I'll start with the customers. `M3Customer.ResetCustomer` zeroes `collectedTiles` and `patience` and then goes straight to `selected.customer`. It computes a position from the sprite's scale, turns off the freeze effect, and only near the end sets `selected` to null. After that it clears the full effect and destroys any tiles in `m_pulledTiles`. Now suppose a story level is locked because the board has no move. No new customer arrives, so a customer whose patience runs out leaves and `selected` stays null. If the clock then ends, the next reset reaches `selected.customer` with nothing there and throws. The effect cleanup and the pulled-tile cleanup after it never run, and the next level probably starts with a broken customer row.

My fix is to move the effect clearing and the destruction of the pulled tiles to the top of `ResetCustomer`, where they run whatever state the customer is in. After that, if `selected` is null, the method returns, because there is no sprite to put back. I could instead make every caller check for a customer before resetting. But the reset is the one place that knows what a slot holds, and an empty slot is a normal result of the story clock, so the guard belongs in `ResetCustomer`. The refill of an empty slot for the following level still needs a look. I expect it to come from the usual customer selection once the new game runs, and the test will confirm that.

Next, Continue after browsing the map. `Match3.ContinueGame` rebuilds the grid and restores the saved state. It never says which story level that state belongs to, so whatever `StoryLevelItem` last had selected on the map wins. Pressing Level1 and then Back is enough to change the level. In story mode I'll call `StoryLevelItem.SetNextLevel(prefHelper.currentStoryLevel)` before anything else, so the saved level takes over again. Then the level label, the gold requirements from `map.levels`, and the `saveStoryLevel` and `saveStoryStars` written at game over all follow that level.

Third, the game-over buttons. The continue path in `MainMenuManager` hides the main buttons and the quest panel and then calls `GotoGameLevel`. Unlike a normal level start, it doesn't reset the Next/Replay buttons. The buttons probably keep whatever labels or targets an earlier screen gave them. I'll add `ResetNextRetryButtons` before `GotoGameLevel`, so a continued level ends like any other level.

The first test loads a save with 6 s left on the clock and a board whose potions are laid out so no move exists. The first customer's patience is almost gone. After a few seconds it checks that the board is `Locked`, that slot 0 is empty and that the story hasn't ended. It then waits for game over, with slot 0 still empty. Finally it presses Replay and expects "Lvl 1" with all three customers selected.

I'll extend the existing test about continuing without a pet. The player is placed on level 2 with one star on level 1. After a restart, the test opens level 1 on the map, goes back and continues, and expects "Lvl 2" and the requirements of `levels[1]`. At game over it expects `saveStoryLevel` to be 2 and the first two stars to be 1 and `MapScreen.lastGameStars`. The buttons should read Next and Replay, and Next should select level index 2 and close the game-over panel.